Renaming an XML structure directly in the structure list of the new XML structure dialog takes the program down. Typing a new name into the grid cell and committing it should save the new name to the database, refresh the list so it shows the new name, and leave the dialog working, so users can rename a structure without restarting the program.

The handler that saves a renamed structure builds an update on XSDESC for the selected XSID, runs it through dataLayer.Exec, and then calls LoadGrid right away. That handler runs while the grid is still committing the cell edit, so LoadGrid probably swaps in a new DataSource in the middle of the commit. The grid then tries to commit again against rows that no longer exist and crashes. The update itself is fine; only the moment of the reload is wrong. I could unhook the handler or guard with a flag while reloading, but moving the reload until after the edit has fully ended is smaller and fixes the real cause. Queuing LoadGrid through BeginInvoke does that, and a short comment will say why.

The test opens the dialog with an imported design, selects the "Invoice" row, edits its first cell and ends the edit. It pumps messages so the queued reload runs. It then checks that the reloaded grid lists "Invoice renamed" and that the stored rows carry the "S "-prefixed form. Last, it renames the row back to "Invoice" so later tests still find it.